The shared resource lists hold cell library names only as plain strings. The UI needs each library together with its cells, so the user can pick a cell from a chosen library. This class also has to sit in the ViewModels namespace with the other view models.

Right now the shared resource lookup lives in Map.AddIn.WFS, while it already imports Map.AddIn.WFS.ViewModels and the other view models live there. During construction it walks the host's "CellLibraries" folder and adds only each item's Content string to _CellLibraries. That is fine for a name combo box, but nothing can show a library's cells. I move the namespace to Map.AddIn.WFS.ViewModels, and in the same loop I also add a CellLibraryViewModel built from the name to cellLibraries. That view model asks the host for the "Cells" folder of that library and exposes an ICollectionView, so the selected cell can follow CurrentItem.

I keep _CellLibraries as it is and do not replace it, because existing bindings probably still use the string list. Moving the namespace means every file that refers to this class needs a look for the right using. A test should check that each library name gives one view model and that its cells match the host's Cells list for that name. It should also cover a library with no cells.